The product-list lookup in the data layer leaks its Oracle connection on every call, because the connection is opened and never closed. It also swallows any failure. A bad query, a lost connection or a malformed discount value just produces an empty or partial list, and nothing tells the caller why. The connection should be released on every path, and failures should reach the caller instead of looking like "no products".

Right now the method builds an OracleConnection and a command and wraps only the command in a using block. The connection is opened later inside the try, and nothing closes or disposes it. Every call therefore leaves a connection hanging until the finalizer or the pool times it out. The catch block copies Ex.Message into the local Error and goes on. So a database failure returns whatever list exists at that point, often empty. A bad ITEM_DISCOUNT value is the same: Convert.ToInt32 throws mid-loop, and the caller gets only the rows before it, with no sign anything went wrong.

The smallest fix is to stack a using on conn next to the existing using on cmd, so both are disposed when the block exits, including after an exception. I could add a finally with conn.Close() instead, but using is the pattern the code already follows for the command. I'm keeping the assignment to Error, since it may still be read, and adding a bare throw so the original stack trace survives. This changes behaviour for callers: they now get exceptions where they used to get empty lists. Callers of this method still need a look for proper handling. Tests should check that a query failure throws instead of returning empty. They should also check that a non-integer discount throws, that a null or empty discount still gives 0, and that the connection ends up closed after both a successful call and a failing one.